The model/header cache misbehaves around partial and failed loads. Clearing and disposing the cache crashes when an entry holds only a header. Looking up which entries use a project crashes on an entry without a header. A reload that fails partway can still alter the entry already in the cache, even though the code promises the previous entry survives. Project-usage bookkeeping also drifts when an entry is replaced. All of these should hold.

Today ClearAndDisposeCache calls Dispose on every pair's Model. A header-only entry has a null model, so it throws before Clear runs, and its own doc comment admits this. The project scan calls IsUsingProject on each Header with no null check. I'll skip a null model on disposal and a null header in the scan, and update the doc comment to match. Skipping is better than throwing here because header-only entries are a normal state, not corruption.

The load path is subtler. When a reload is needed, it writes Model and Header into the very pair object it got from m_cache. If loading then throws, the cached entry is already half-overwritten, which contradicts the comment saying the cache changes only after a successful load. So before touching fields I'll copy the pair into a new CyModelHeaderPair built from the old Model and Header, and only assign it into m_cache at the end. Because the entry swaps headers, the project-usage tracking also has to move. If an entry existed, I'll release the old header's usage with NotUsingProject and then register the new one with UsingProject. I still need to check that both helpers tolerate a null header. Tests should cover disposing a cache that holds a header-only entry, the project scan with a null header, and a reload that throws, confirming the old pair is left untouched.